The code that sets where a carried object rests on the truck uses terse names like `rr` and `heldRot`. The object sits in its resting rotation, not held, so `heldRot` reads wrongly. Rename these locals to say what they hold, with no change in behaviour.

Here the code reads the item's `itemProperties.restingRotation`, or zero when there are no properties. It turns that into a rotation by multiplying the truck's rotation by `Quaternion.Euler` of it. It then passes the result to `TruckController.LowestBelowPivot`, and `Mathf.Max` keeps whichever offset is larger. The names are the problem. `rr` says nothing, and `heldRot` suggests a held pose, while the rotation is really the object at rest on the truck. I'll use `restEuler` for the Euler vector and `restRot` for the combined quaternion, which match the comment above about the resting rotation.

This is a pure rename inside the try block. The Max logic, the fallback in the catch, and the offset along the truck's up all stay as they are. The same naming cleanup will happen across other files, such as `_truck` becoming `Truck` and `lh`/`vm` becoming `handsTruck`/`handsOn`, so this fits that pass. No test needs new expectations. Any existing placement tests should give identical results.